The sales quote summary lookup holds its quote summaries in a local named `source`, which says nothing about what it contains. Rename it to describe its contents, so the handler reads like the similar handlers being tidied alongside it. Behaviour must stay exactly as it is.

The handler collects the non-blank `QuoteSummary` values of the file's sales quotes. It orders them by `IssueDate`, newest first, and then applies `Distinct`. If the query is not blank, it narrows the results with `Normalization.Search`. It then writes the first ten as a JSON array of JS-encoded strings. All of that lives in a local called `source`, which is a generic name. The same pattern is being renamed across other handlers, such as the sales invoice summary lookup and the bank account transactions list, so I'm giving this one the name `summaries` to match.

This is purely a rename. The ordering, the `Distinct`, the blank-query shortcut, the limit of `Take(10)` and the `EncodeJsString` output all stay as they are. Because the variable is local, nothing outside the method refers to it. A test should pin down the JSON output: summaries come newest first without duplicates, query filtering still works, and the array holds at most ten entries.